Distance measurement on these geometries misbehaves in two ways. Measuring to a shape type that none of the specific cases match, such as a subclass of a known shape, recurses instead of returning. Point-to-point distance in degrees returns an azimuth, not a distance. Both should return a real distance in the requested unit.

In the type switch inside the core distance routine, the default branch calls the public GetDistanceTo with the same arguments. The existing comment already says that this appears to route back into the same core method. So any target that is not one of the matched types, for example a subclass of one of those shapes, recurses until the stack overflows. I'll let the base class's GetDistanceToCore handle the unmatched case. That keeps the dispatch in one place, and it avoids adding per-type checks that would still miss subclasses. I should still check that the base implementation handles such targets generically and does not call back into the derived override.

The second problem is in the point-to-point path for degree inputs. It calls MeasurementUtils.Azimuth, which gives a bearing, not a length. I'll use MeasurementUtils.GetDegreeDistanceFromPoints with the same target unit instead. Tests should check that measuring to a subclassed shape returns without recursing. They should also check that two points in degree coordinates produce the expected earth distance in the chosen unit, for example a known pair where azimuth and distance clearly differ.